In the graphic safe editor, a parameter connected on both sides can only be picked by its left connection point. Clicking or dragging onto its right connection point finds nothing. Hit-testing should find whichever connection point the area actually touches, so right-side connections on such parameters become usable.

GetConnectionPoint(RectangleF area) checks ConnectionLeft first and returns it if EditorUtils.IntersectsRect hits its Bounds. The check on connectionRight sits in an else branch, so it only runs when ConnectionLeft is null. When both points exist and the area touches only the right one, the method skips the right check and presumably falls through to its no-hit result. The existing comment even states this limitation.

The smallest fix is to make the right-side check its own independent if after the left block. Left still takes priority when both bounds intersect the area, which keeps current behaviour for overlapping cases. Single-sided parameters are unaffected. A test should build a parameter with both points, pass an area inside only the right bounds and expect connectionRight. It should also confirm that left wins when the area covers both, and that an area touching neither still gives the miss result. I also update the comment to describe the new order.